The update check interval setting hardcodes its default of 24 hours and its upper bound of 8760 hours. Those values should come from the update code's policy, so the settings layer and the updater agree and cannot drift apart when one side changes.

Right now `UpdateCheckIntervalHours` in `AppSettings` reads "updateCheckIntervalHours" through `Store.ReadInt`. It uses a literal default of 24 and clamps to 0..8760. Those numbers describe update behaviour, but they live in the settings class, so anything in `Ralnovia.Core.Update` that reasons about intervals probably repeats them. I'll point the default and the maximum at `UpdatePolicy.DefaultIntervalHours` and `UpdatePolicy.MaxIntervalHours`, and import the `Ralnovia.Core.Update` namespace. I'll keep the lower bound at 0 as it is, since only the default and the maximum belong to the policy. The constants need to hold 24 and 8760 so behaviour stays the same. Any other place that still uses those literals needs a look.

A test should pin down three things. A missing key gives the policy default. An out-of-range value clamps to the policy maximum. Zero is still accepted.

Separately, in `UpdateState.Save` I'm renaming the pattern variable `checked_` to `lastCheck`. This is purely for readability.